The texture helper that all our UI code uses to draw buttons, tiles, panels and rounded backgrounds has a meaningless class name, and its methods have meaningless numbered names too. You cannot tell from a call site what is being drawn. I want the helper and its methods to have descriptive names that say what each one produces. Every caller should keep behaving exactly as it does now.

At the moment ButtonFactory.CreateColoredButton creates an O1802. It calls O1874 to build the up face and O1881 to build the darker down face, with the colour halved, then loads both into Futile's atlas manager. The only way to know O1874 draws a dark rim around the colour is to open the class and read its summary comments. The same opaque names show up in CardSwitchOverlay, MenuSystem, ScrollMenu, PayTableView and CardSummaryView. I'll rename the class to KenoGameTexture and name each method after what it returns: createPanel, createTile, createRoundedRectangle, createButtonUp and createButtonDown. The alternative is to keep the old names and add comments at each call site. That spreads explanation around while the names stay unreadable, so a plain rename is the better fix.

This is a pure rename. Signatures and arguments stay exactly the same, so the textures should come out identical. Because it is a rename, every reference has to change at once. That includes callers I haven't opened yet, which I should probably find by searching the project. MenuSystem also uses O1410.Pop, which is just as opaque. It deserves a similar rename to ListUtils, and those callers need a look too. A build that compiles cleanly is the main check. Beyond that, a simple test could confirm that CreateColoredButton still registers its up and down atlas names.